The update check creates a WebClient to download the version file and never disposes it, so each call leaves its resources to the finalizer. The client should be released as soon as the download finishes, even when the download or parsing throws.

Right now GetLatestVersion builds a new WebClient, calls DownloadString on the url (it defaults to the passkey update ini), splits the text on CRLF with empty entries dropped, and hands the list to a new VersionInfo. WebClient is IDisposable, but nothing here disposes it. Cleanup therefore waits on the garbage collector. It is also skipped on the exception path, for example when DownloadString fails on a network error.

I'll wrap the client in a using block and keep the download, split and VersionInfo construction inside it, returning from within the block. Disposal then runs on a normal return and when an exception propagates. I could call Dispose explicitly instead, but that would need try/finally to cover failures, and using already expresses that. Behaviour should not change: the same string is parsed the same way, and exceptions still surface to the caller. A test could confirm that a given multi-line response still produces an equivalent VersionInfo.